The static dictionary that tracks which directories have queued contacts is named `_resetEvent`, which suggests a synchronization primitive rather than what it really holds: the set of directory GUIDs that must be unmerged and reindexed at the end of a run. That misleads anyone reading the scan, count and indexation code. Give it a name that says what it tracks, keeping behaviour identical. While there, tidy a redundant double cast in the percentage calculation of the progress display.

The dictionary maps a directory GUID to a bool. A scan adds the GUID with false when it queues its first contact, that is when `numArray` is still 0. It flips the value to true through `TryUpdate(dirguid, true, false)` once the scan ends with `numArray > 0`. After all scans, `Main` logs the count as "annuaires à traiter". If the count is above zero, it calls `UnMergeContactsOfDir()` and then passes the keys to `CDbCmd.Indexation`. Nothing about it is a reset event. The name `_resetEvent` probably dates from an earlier idea and now hides the intent. The doc comment above the field already describes it as the set of directories to reindex, so `_directoriesToIndex` matches what the comment says.

This is a pure rename of a private static field. Every reference I need to touch is the declaration, the count log, the `Count > 0` guard, the key selection passed to `Indexation`, the `TryAdd` and the `TryUpdate`. Since the field is private, no other file can depend on it, but I'll still search the rest of this class, including `UnMergeContactsOfDir` and any other helpers, to confirm there are no further uses before building. I'm not changing the bool semantics or switching to a set type. The true/false flag still distinguishes "scan started queuing" from "scan finished with contacts", and changing that would be a behavioural change beyond this cleanup.

In the progress display, `(double)total / (double)i` becomes `(double)total / i`. Once the numerator is a double, `i` is promoted anyway, so the result is unchanged and division by zero behaves the same as before. No test should see a difference: the log text, the indexed keys and the progress percentages should all stay exactly as they were. A compile-and-run comparison is the main check.